Several behaviours in the .NET 4.8 build are broken or untested at edge cases, and the regression suite should catch them. An UpdateManager built from loaded settings should report the client path from those settings ("client"). Blowfish decoding of an encrypted empty string should give back an empty string. Rijndael string encryption of non-ASCII text such as "Grüße" should round-trip through UTF-8. RSA decryption should work when the encrypted block starts with a zero byte. Reading the version from an empty database should return an empty string rather than hang.

The existing tests cover the happy paths. The settings test checks connection string, proxy, base path, SW, update mode and the version-check flag, but not what an UpdateManager built from those settings exposes. The Blowfish test decodes a normal text, the Rijndael test uses byte buffers and the default string overload, the RSA test encrypts one fixed phrase, and the Info test reads version "2.1.0" and an empty key from a filled database. Each of these leaves one edge of the library untouched, and the fixes I am making elsewhere need tests that fail without them.

I want an assertion for each failure. Constructing UpdateManager from settings should carry ClientPath over, so I expect "client". Decoding the Blowfish ciphertext of "" exercises the zero-length and padding path, which probably fails or returns junk now. For Rijndael I encrypt "Grüße" with the string overload, base64-decode it, decrypt with a 16-byte zero key and read it back as UTF-8. That pins the text encoding, which probably mangles the umlaut and ß today. For RSA I use "Text 232", which with this test key yields a ciphertext starting with a null byte. A BigInteger or byte-array conversion that drops or misreads that leading zero would break decryption, so I leave a short comment saying why this odd input is there.

The empty-database case is the one that can hang. GetVersion on a database with no rows probably loops or blocks. A plain call would freeze the whole test run, so I run it in Task.Run and assert that Wait(30000) returns true before checking the result is "". That means adding System.Threading.Tasks to the usings. I build the database with LanteRexRun.CreateDatabase() and set CnStr on a fresh Info.

I don't want to merge these into new test methods. Each belongs next to the assertions for the same class, so a failure points at the right area. Other test files get the same timeout pattern for shell output and downloads, so this stays consistent.